The safety function block classes tag their fields with field-kind values that do not agree with each other. SF_TestableSafetySensor_V1_00 uses FieldType.VarInput and FieldType.VarOutput. Other blocks use Const, raw casts like (FieldType)18, or safe-type-specific kinds such as VarInputSafeWord. Because of this, anything that reads these attributes to find a block's inputs, outputs and constants has to know every spelling. The blocks should all use the same FieldType.Input, FieldType.Output and FieldType.Constant kinds. Then the interface of each block can be read the same way, and all of them are classified correctly.

Right now SF_TestableSafetySensor_V1_00 marks its eight inputs, from Activate through Reset, with FieldType.VarInput. Its seven outputs, from Ready through DiagCode, are marked with FieldType.VarOutput. Sibling classes differ. SF_SafetyRequest_V1_00 uses VarInput, VarOutput and Const. SAFEWORD_TO_SAFEBYTES uses VarInputSafeWord and VarOutputSafeByte. SAFEBYTES_TO_SAFEWORD and SAFEDWORD_TO_SAFEWORDS use numeric casts, (FieldType)18, 19 and 10. Only a few places, such as the constants in SAFEBYTE_TO_SAFEBITS, already use FieldType.Constant. The result is one idea, "this is a block input", written several different ways across the library.

The fix is to settle on one vocabulary, Input, Output, Constant and Var, and rewrite every block to use it. The other option would be to keep all the spellings and make consumers map the aliases and raw numbers. That hides the problem instead of removing it. The numeric casts in particular cannot be read without looking up the enum, and the safe-type-specific kinds encode the data type a second time, when the field's C# type already says it. For this file the change only touches attribute arguments. Field names, C# types and the remaining attribute arguments (0, 0, 0, false) all stay the same. Declaration order stays the same too, and it probably matters where the order defines the block's pin order.

The same rewrite has to cover every class that uses the old kinds, and there are more of these than the few I have open. Whatever code interprets __FieldAttribute and switches on FieldType also needs a look. It has to recognise Input, Output and Constant. If it still matches VarInput, VarOutput, Const or the numeric values, it will silently drop fields. Whether those old enum members can be removed entirely depends on whether anything else still refers to them. I should search for them before deleting anything.

A test should reflect over each function block class and check three things. Every public instance field should carry exactly one of Input, Output or Var. Every static constant field should carry Constant. For SF_TestableSafetySensor_V1_00 specifically, it should find the eight inputs and seven outputs in declaration order. A second check should confirm that no class still uses the retired kinds or numeric casts.